In the SmallpoxMenu main window, every button click handler creates its intro loading screen in a local variable named `win2`. That name says nothing about what the variable holds, and it hints at some `win1` that does not exist, so anyone reading these handlers has to look up the type to understand them. The variable should have a descriptive name that says it is the loading screen. It should be the same name in every handler that does this. Behavior must not change: the loading screen still appears the same way and at the same moment on each click.

Each click handler in this window follows the same opening pattern. It starts `myClickWaitTimer`, creates a new `SOSLoadingScreen`, shows it non-modally with `Show()`, and in most handlers then disables the button that was clicked. The screen object goes into a local called `win2`. That happens in many handlers: outbreak initiation, CIRJ transmit and data dictionary, CIF entry, transmit, dashboard, map and export, CEF entry, export and map, SNF entry, transmit, dashboard and export, and SEF entry, transmit, export and dashboard.

The problem is only the name. `win2` is unclear. It reads like a second window in some numbered sequence, yet each handler has just this one window local and no `win1`. Nothing in the name says it is a loading screen, so a reader has to look at the type on the left to find out. The comment in the first handler already says the handler keeps no reference to the screen once it returns. A clear local name fits with that comment and makes the short life of the variable obvious.

I'm going with `loadingScreen`. It follows from the type name and matches the "Intro loading screen" comment that sits above every one of these blocks. I could also pull the create-and-show pair into a small helper. That would cut the repetition, but it adds a new member and changes how the handlers are laid out, which is more than a naming cleanup needs. Just as simple would be calling `new SOSLoadingScreen().Show()` inline with no variable at all. I'm keeping a named local because that keeps the shape of the code and the existing comments unchanged, and it leaves room if someone later wants to hold on to the screen. I'm renaming every occurrence to the same name so the handlers stay uniform and easy to compare.

The edge cases are few, because this is a rename inside each method's own scope. I need to check that no handler already declares something called `loadingScreen`, because C# won't allow a local to shadow another local or parameter in an enclosing scope. It probably won't clash with a field of that name, since a local may hide a field, but I'll look anyway so that a field name doesn't silently resolve somewhere else. Some handlers have trailing whitespace after `Show();`. I'll leave that whitespace as it is so the change stays focused. The `Show()` call stays non-modal in every handler, so the order of showing the screen, starting the timer and disabling the button is unchanged.

Nothing outside these handlers should need to change. The variable is local, so no other file can refer to it. I should still search the project for `win2` to be sure no handler is left with the old name, and that no comment or XAML refers to it.

No dedicated test is needed for a rename. The important checks are that the project builds cleanly and that clicking each button still shows the loading screen and disables that button, as it does now. If there are UI smoke tests for the menu, they should still pass without edits. A reviewer can check for leftovers by searching for `win2` in the file and finding no matches.